In the forms host, printing a form and the Preview button both show the form as it looks in Design mode. A printed page or a preview carries the design frames and the sample rows rather than the record's data. Preview also goes through the workspace's own preview path, which does not match what Print sends to the printer. The preview should show exactly what will be printed, the record as a user sees it when running the form. After either action the designer should come back in Design mode, unchanged.

Today `Print` takes `_workspace.View` as a UIElement and detaches it from `_viewHost`. The workspace lays it out in a Viewbox of its own when it builds the page. `Print` then calls `_workspace.GetPrintViewDocument(1)` and sends the resulting `FixedDocument` to `dialog.PrintDocument`. In a finally block it pulls the view out of any parent Viewbox and puts it back in the host. The view's mode is never touched, so the document is a picture of the design surface, with its frames and sample rows. Preview calls `_workspace.ShowPreview(true)`, which is a separate path, so the two probably don't agree either.

The fix I want is to switch the view into a run mode around document creation. I'll cast the view to `RFViewBase` and set `Mode = ViewMode.Preview` before the document is built. In the same finally that re-hosts the view, I'll set it back to `ViewMode.Design`, so an exception still leaves the designer usable. Print and Preview both need this, so I'm pulling the detach/mode/build/restore sequence into one method that takes an action for the document. Print passes the `PrintDocument` call. Preview opens a plain Window holding a `DocumentViewer`. That way Preview shows the same document Print produces, and I drop `ShowPreview` for it.

The catch with Preview is timing. The printer consumes the document while the view is still in Preview mode. A viewer window outlives the call, and the document's pages draw the view's live controls through visual brushes. Once the mode flips back to Design, the preview would redraw as the design surface. So the preview needs a snapshot taken while still in run mode. Writing the paginator into an in-memory XPS package with `XpsDocumentWriter`, the way a print would serialize it, and then reading back the `FixedDocumentSequence` gives a copy detached from the live view. The package has to be registered in `PackageStore` under a pack URI for `XpsDocument` to resolve it, and a GUID keeps repeated previews from colliding. Nothing removes those packages from the store, so each preview keeps its memory stream alive. I can live with that for a host tool, but it's worth noting.

Edge cases: `GetPrintViewDocument` may return null, and then nothing is used but the mode is still restored. The cast to `RFViewBase` assumes the workspace's view is always one. That holds for the views I know of, but I should check any other templates. Print's early return on a cancelled dialog stays ahead of all of this, so cancelling doesn't toggle modes.

For tests, I want to confirm that a printed page and the preview show record data without design frames or sample rows. The preview should still show that after the view has gone back to Design mode. The view should be in Design mode and back in `_viewHost` afterwards, including when document creation throws. Opening two previews in a row should also work.